In the clan city, an improved building's Bonuses block lists its clan power twice. The block already adds a clan power row for every clan building, and the building's own bonus list contributes the same entry again. Each clan building should show clan power exactly once, with that level's value (5% for the tested building). The improve tab's time caption should also read the clan-city "upgrade time" text, and a test should confirm both.

The `AllianceBuildingType` overload of `DataHelper.GetBuildingBonuses` passes straight through to the `Building` overload. So whatever bonus types the building info carries reach the caller, including `BuildingBonusType.AllianceCityClanPower`. The bonus block already appends a clan power row for every clan building on its own. When the building's data also carries that bonus, the player sees two identical clan power rows.

I'll drop `AllianceCityClanPower` from the result of the alliance overload, since that overload exists only for clan buildings. The alternative is teaching the bonus block to skip duplicates. That would spread the rule into the UI, and any other caller of the helper would still get the entry that the block renders separately. The result can be null, so the removal has to be null-conditional. Removing a type that isn't present does nothing, so buildings without that bonus are unaffected. I should still check whether other callers of this overload count on clan power being in the list, for example for tooltips or for comparisons with the next level via `withNextLevel`.

The existing clan city flow test is the natural place to pin this down. After the improvement finishes and the center panel reopens, I'll select the `BuildingBonusItem` whose `BonusText` is `Language.ClanCity.ClanPower`. Using `Single` there fails if the row appears twice or not at all, and I'll assert its `CurrentBonusValue` is the coloured "[FFE49C]5%[-]". While the improve tab is open, I'll also assert that the improve buttons block's `ImproveTimeDescription` equals `Language.ClanCity.UpgradeTime`. That covers the caption next to the improve button text, which is already checked.